Binding one of the generated tf20 wrapper classes (for example mod_tf20_aec_dataTypeClass or mod_tf20_lens_zoom_dataTypeClass) to a parameter node that has no child array relies on luck. The count setter still runs with zero, and it indexes the parameter by the child's name, so the binding works only if that lookup copes with a missing name. Binding to such a node should reliably give an empty wrapper list, with no by-name lookup of the absent child. Binding to a node that has children should keep its current result. Many other modules use the same pattern and need the same fix.

When a parameter is assigned, each of these tf20 wrappers unsubscribes from the old node's Modified event and stores the new node. It replaces its cached list with an empty one and then assigns the child count to the generated Count property. That count comes from a ternary: the child's Count if m_parameter.Find returns something, otherwise 0. Assigning the property is what fills the list, one wrapper per existing child. The setter also indexes m_parameter by the child's name, as the comment in mod_tf20_aec_dataTypeClass says.

The trouble is the absent case. The ternary turns "no child" into 0, but it still calls the setter, and the setter still does the by-name lookup for a child that isn't there. Whether binding succeeds then depends on how that indexer treats a missing name. It might throw, or it might do something else I would rather not depend on. The code was written to avoid touching the missing child, but then it hands the job to a setter that touches it anyway.

My fix is to guard the call site: assign the Count property only when Find returns non-null. When the child is missing, the setter never runs, and the list stays as the freshly created empty list. I prefer this to teaching the setter to tolerate a missing child. The setter is probably also the path callers use to resize the array later, and the tf10 comment says resizing still requires the child to exist. Quietly accepting a missing child there would change behaviour for explicit resizes, which is a bigger change than this fix needs. Changing how the parameter indexer handles unknown names would affect every caller, so I rule that out too.

Edge cases. A child that exists but has zero elements still goes through the setter with 0, exactly as before, so only the truly absent case changes. Rebinding a wrapper from a node that has children to one that doesn't still produces an empty list, because the list is recreated before the guard, so no stale wrappers survive. Find is still evaluated twice. The Modified subscription is still added after the list is built, so event ordering is unchanged. I'm assuming the Count getter reports something consistent with an empty list when the setter is skipped; that probably holds, but it still needs a look.

The same two-line pattern appears in every generated wrapper with a nested array. In this file that is the aec, hdr_aec, drc_gain, pre_scale_ratio, post_scale_ratio and lens_zoom levels. It also appears across the other modules: asf30, anr10, cv12, gtm10, tmc12, tf10, cc12, lsc35, pedestal13 and probably more. Some of those use an inverted "== null ? 0" form, but they do the same thing. Each needs the same guard so the modules behave alike. I'll also rewrite the comment in mod_tf20_aec_dataTypeClass so it says the setter is skipped rather than relied upon.

A test should bind each wrapper type to a node that lacks the child array. It should check that binding completes without error, that the list is empty and that the count reads zero. It should bind to a node with several children and check that one wrapper exists per child, in order. It should bind to a node whose child array exists but is empty. Finally, it should rebind a populated wrapper to a node without the child and confirm the old wrappers are gone and Modified still fires for the new node.